When rows are read out of the instrument list view, any empty sub-item text is dropped. The remaining values in that row slide left and land under the wrong columns. Empty cells should be kept in place so every value stays aligned with its column.

The loop walks sub-items from columnIndex up to colCount, and the comment says that count comes from the first row. An out-of-range read goes to the catch and already adds an empty cell, so a short row is padded. A sub-item that exists but has empty text is treated differently: the IsNullOrEmpty check skips it completely. Every value after it then moves one position left in the list s. That inconsistency is the bug. A blank cell in the middle of a row corrupts the column mapping for the rest of that row.

I'll keep the existing non-empty branch and add an else that appends "", so empty and null texts give a placeholder just as the catch does. I'll also correct the comment, which still describes the skipping. Whatever consumes these lists probably treated them as ragged, so it still needs a check that it copes with empty strings. A test should cover a row with a blank cell in the middle and assert that the list has one entry per column and that later values keep their indices.